The Sprite class in AsterDodge carries needless clutter. Copy, the overlap check and ToString each store a result in a temporary only to return it on the next line. Float literals are written as casts like (float)2.0, and a local is named a2Size2, which hides what it holds. The wanted outcome is the same behaviour in code that is easier to read and maintain.

Right now Copy assigns the MemberwiseClone result to a local called from and then returns it. The collision helper builds a buffered rectangle around a1, widened by twice the X and Y buffer. It builds a plain rectangle for a2 named a2Size2, stores the result of Intersects in retVal and returns that. ToString concatenates its description into retVal before returning it. None of this is wrong, but the temporaries add nothing, (float)2.0 is an odd way to write 2.0f, and a2Size2 reads like a copy of a2Size when it is really a2's on-screen area. I mean to return the expressions directly, use the f suffix, and rename the rectangle to a2Area.

This is a tidy-up, so I keep it strictly equivalent. The integer casts, the position-minus-buffer origin, and the width and height plus twice the buffer all stay as they are. Copy stays a shallow MemberwiseClone, so any reference fields are still shared as before. The ToString text and field order must not change, in case anything reads it. The same pass is cleaning elsewhere, for example replacing fully qualified Microsoft.Xna.Framework.Vector2 with plain Vector2 where the type is already imported. I still need to look over the other touched files for anything that relies on these names. For tests, overlap results for touching, buffered-only and distant sprites, and the exact ToString output, should be identical before and after.